Several data-access classes need to read a field from a request body, whether it arrives as { data: { name } } or as the bare { name }. All of them borrow that helper from the product hierarchy data-access class. Category, scheme, brand and location reads then depend on an unrelated class. The body-reading logic should live in one neutral shared place that every data-access class can use.

Today the static Value(queryObj, name) sits inside ProductHierarchyDAL. It turns the object into a JObject, or uses an empty one when it is null. It then takes body["data"] if that is an object, otherwise the body itself, and reads the key ignoring case. In this file, getCategory looks up NAME through ProductHierarchyDAL.Value, and the item query does the same for MCAT. The scheme, brand and location classes also call it. This couples them all to the product hierarchy class for something that has nothing to do with hierarchies.

I'll move the helper out to a small shared RequestBody.Value and keep the exact same behaviour. That means the data wrapper stays optional, lookup stays case-insensitive, and a null body still gives null. Every caller then points at RequestBody. ProductHierarchyDAL loses the method and its Newtonsoft.Json.Linq using. Any caller I miss will fail to compile, which makes stragglers easy to find. A test should pin down the wrapped shape, the bare shape, the case-insensitive match, the null body, and a missing key returning null.